The Outlook add-in's inbox filing is unreliable. The queued-mail timer and the code that adds new mail can both touch the queue simultaneously, and two timer ticks can both start processing. A failed login can leave the message box suppressed for good. A missing ignored-domains list, or an item that is not an appointment, makes processing throw. Filing errors vanish without any log entry. Separately, a private or confidential appointment ticks "all-day activity" instead of "private". Filing should be consistent, failures should be logged, and private appointments should create private activities.

Today `AttachAllInboxItemsTimerOnTimedEvent` guards re-entry with a plain read of `LockTimerElapse` followed by a separate write. Timer callbacks arrive on thread-pool threads, so two ticks can both see false and both proceed. The same handler calls `Dequeue` on `_attachAllInboxItemsQueue`. Meanwhile the code that adds new mail walks that queue comparing `GetMailItemHash` values and then calls `Enqueue`, with nothing coordinating the two. A `Queue` enumerated while another thread modifies it can throw or skip entries, and a duplicate check that is not atomic with the enqueue can let the same mail in twice.

I'll use one lock, taken on `_attachAllInboxItemsQueue` itself, because the queue is the shared state. The companion file's `ProcessEmailsQueue` follows the same pattern with its own queue. The test-and-set of `LockTimerElapse` goes inside that lock. So does the `Dequeue`, and so do the whole duplicate scan and the `Enqueue`. A concurrent queue type looks tempting, but it would not make "scan for a matching hash, then add" a single step, so I would still need a lock. I keep the lock narrow on the timer side: the login and `AttachAllInboxItemsTimerOnTimedEvent1` run outside it. That way the slow Outlook and Act work never blocks the event that enqueues new mail. Returning early from inside the lock when a duplicate hash is found is fine, because the lock is released on exit. The flag is probably cleared later in the handler; I still need to confirm that it always is, even on the exception path.

Login currently does `LockMessageBox`, then `_ap.LogIn`, then `UnlockMessageBox`. If `LogIn` throws, the unlock never runs. I'll put the unlock in a finally block so a failed login doesn't leave prompts suppressed.

`AttachAllInboxItemsTimerOnTimedEvent1` ends in a bare empty catch, so any failure, including `SaveAs` or attaching to Act, disappears silently. I'll log it at `LogLevel.Error` with the full `ex.ToString()`. I won't rethrow, since the timer handler has nowhere useful to send it. One likely cause of those silent failures is `ci.DomainsToIgnore` being null when no domains are configured. Looping over it with `?? new List<string>()` treats a missing list as empty, which is the obvious meaning. The companion file gets the same null coalescing in its domain loops.

For appointments, the code casts with `as` and then reads `appointment.MeetingStatus`. A non-appointment item throws right there. With `appointment?.MeetingStatus` that comparison is false when the cast fails, so the early return is skipped. Whether later code still dereferences `appointment` without a check needs a look. This only removes the crash at the meeting-status test.

The sensitivity branch is a plain bug. For `olPrivate` or `olConfidential` it sets `cf.cAlldayActivity.Checked = true`, which overwrites the `AllDayEvent` value just assigned. It should set `cf.chkPrivate.Checked` and leave all-day as Outlook reported it.

Tests should cover several cases. A confidential, non-all-day appointment should yield private checked and all-day unchecked. A null ignored-domains list should file the mail without throwing. A failing login should still unlock the message box. An exception during filing should produce an error log entry. Enqueuing the same mail twice should leave one queue entry. A stress test should fire the timer while adding mail and confirm that nothing throws and each item is dequeued once.